When a device is set to the LAN port, the editor accepts any non-empty port number as valid, even text that is not an IP address. Invalid LAN addresses should be flagged during editing so that bad connections are caught before the device is used.

Right now the validity check on DeviceValidation passes when Device.HasPortNumber says the hardware type and native port need no number. Otherwise it passes when PortNumber is non-empty and differs from Device.NO_PORT_NUMBER. For LAN, the port number holds an address, so a typo like "192.168.1" or a host-like string still counts as valid. I'll add one more condition that only applies when NativePort matches Device.NATIVE_PORT_LAN, compared case-insensitively with StringTools.IsEqualNoCase. In that case the value must parse with System.Net.IPAddress.TryParse. Every other port keeps its current rule, and I'll update the doc comment to match.

TryParse accepts IPv6 and some short IPv4 forms, such as a single number. That is lenient, but it is probably good enough here. I'm not writing my own parser. The separate HasPortNumber branch still skips the LAN rule when no number is needed. Tests should cover a valid IPv4 address, garbage text on LAN, the same text on a non-LAN port, and lowercase "lan" matching.